Images compressed with /DCTDecode are handed back exactly as the JPEG decoder produces them, so the image's colour space and its /Decode array are never applied. This breaks CMYK JPEGs in particular: Adobe writes their samples inverted, and PDFs undo that with /Decode [1 0 1 0 1 0 1 0], which is currently ignored, so such images come out with wrong colours. JPEG samples should go through the same colour-space and /Decode handling as samples from any other filter, so that CMYK and inverted JPEG images render correctly.

Right now, when the unapplied filter is StreamKind.Dct, Decode wraps the data in a MemoryStream and builds a System.Drawing Bitmap from it. It then returns a 24bpp RGB clone straight away. Everything after that point is skipped: the colour-space lookup, bits per component and /Decode. Whatever GDI+ decides about a JPEG's colours is final. For a CMYK JPEG, GDI+ probably either refuses the file or guesses at the Adobe inversion, and the PDF's own /Decode, which exists precisely to state that inversion, has no effect.

The fix is to stop treating JPEG as a finished picture and treat it as a sample source. I will decode with BitMiracle.LibJpeg.Classic into a flat byte array: output components per pixel, row after row, with the samples left as they are stored in the file. An Adobe CMYK file's inverted values therefore stay inverted. That array replaces data, and the existing pipeline carries on as it does for unfiltered or Flate data. The guard that throws NotSupportedException for other unapplied filters becomes an else-if, so DCT no longer falls into it. I prefer this to patching the GDI+ path with special cases for CMYK or /Decode. That would duplicate the colour logic the generic path already has, and it would still depend on GDI+'s opaque handling of Adobe markers.

Some edge cases remain. Grayscale and YCbCr JPEGs should come out as one and three components, with libjpeg's default colour conversion probably yielding RGB, which matches DeviceGray and DeviceRGB. A mismatch between the dictionary's /Width, /Height or component count and the JPEG's own dimensions needs a look, because the generic path will read the buffer according to the dictionary. The samples are always 8-bit, which matches the usual /BitsPerComponent 8. The doc comment on Decode should say that DCT samples now go through colour space and /Decode.

The test project needs the LibJpeg reference too, since the test builds its JPEG with jpeg_compress_struct rather than relying on a binary fixture. I will write a 16x8 CMYK JPEG at quality 100. The left eight columns hold 255,0,255,255 and the right eight hold 255,255,0,51. Each 8x8 block is uniform, so lossy compression should not disturb the values.

Paired with /Decode [1 0 1 0 1 0 1 0], the left half inverts to pure magenta CMYK and renders as ff00ff. The right half inverts to yellow with K 204 and renders as 333300. The test asserts all eight rows of eight ff00ff followed by eight 333300. That pins down three things: samples are taken uninverted from the file, /Decode is honoured for DCT, and CMYK conversion runs on JPEG data.